Programming the EEPROM through the WinRT D2xx layer has two gaps. On the FT232H and the X series, words 64 to 79 should be left exactly as the chip holds them, and programming must not overwrite them. Chips whose blank memory is smaller than 128 words, such as an FT2232H with a 64-word part, should still program and read back every stored field correctly. The existing round-trip test should also cover these cases, so that a regression in either one shows up.

The program-then-read-back theory plugs each chip type through Plug, which always builds a 128-word blank memory. It programs the type's data, reads it back, and compares every property. That tells me nothing about words outside the stored fields, and nothing about memories of other sizes. The simulated chip probably wraps addresses past its size. On a 64-word part, a 128-word write would then land on the first half and corrupt the fields, so the layer has to work out the real size. It can probably do that from where a probe word wraps to, rather than assuming 128.

Plug needs an optional words argument with a default of 128, passed through to the Plugged helper. That helper now accepts words, so existing callers are unaffected. The theory takes the same optional parameter, and I add an FT2232H case, 0x0700, with 64 words. Before programming, the test seeds word 79 % words with 0x79. For 128-word memories that is word 79. For the 64-word case it is word 15, which programming may overwrite, so nothing is asserted there beyond the normal round trip.

For chip types 0x0900 and up, meaning the FT232H and the X series, the test asserts that word 79 still reads 0x79 after programming. That pins down the rule that words 64 to 79 stay as the chip holds them. The 64-word case pins down that size detection is right: if it were wrong, the read-back comparison would fail. The older chip types keep their plain round-trip check. The library code that probes the size and skips that range still needs to be changed to meet these tests.